The results page starts a repeating one-second timer that pulses the wind effect frame. Nothing stops it, so it keeps firing and animating after the user navigates away. It should pulse only while the page is open and stop once the page is closed.

The page's constructor calls Device.StartTimer with a one-second interval, and the callback runs Anim2 and always returns true. The existing comment admits that nothing stops the timer when the page closes, so every visit leaves a timer running that keeps animating a page no longer on screen. Returning false is the only way to end a Device.StartTimer callback. I could keep a flag that an OnDisappearing override sets, but OnDisappearing also fires when another page or a popup covers this one. So I'll check inside the callback whether the page is still in Navigation.NavigationStack and return false once it isn't. That needs System.Linq for Contains. If a page is pushed on top, this page is still in the stack, so the timer probably keeps going, and I accept that.

The test should set frame_windEff's Opacity low and wait past one tick to confirm that Anim2 brings it back to full opacity. Then it should pop the page, lower the opacity again, wait, and confirm the value stays put.